The controller-settings readout code names its working values with meaningless names such as val1, temp3 and hodnota1, plus some Czech words. Readers can't tell which register value each variable holds. I'd like the variables to say what they hold, with no change in what is displayed.

In this file, the temperature-sensor correction is read through m100Variables[0].GetInt64 with the User transformation. The result is cast to short so it reads as a signed 16-bit value, and that lands in an int called val1. It is then divided by 100 as a double and formatted to two decimals in Tb_ControllerSettings_TempSensorCorr. The arithmetic is correct, so the only problem is that val1 says nothing about what it holds. I'm renaming it tempSensorCorrRaw, which is the name the other settings forms use for the same register. Grepping for that name will then find the places on the controller-settings forms that read it.

The behaviour must not change. The (short) cast stays, so 0xFFCE still shows as -0.50, and the int type, the divide by 100 and the "{0:F2}" format stay as they are. I'm not merging the readers across forms into one helper, because that is a bigger step than renaming. The dbl variable keeps its name. Existing tests aren't affected. A useful check would feed 0xFFCE and 2150 and confirm the output is "-0.50" and "21.50".